The sample-loop step classes in the Cts and C2 modules time the loop-flush branch with three private stopwatches named myStopWatch, myStopWatch_2 and myStopWatch_3. The names say nothing about which phase each one times, so a reader has to trace every use to learn that one covers the loop flush, one the equilibration and one the gripper raise. The same vague names repeat across several step classes. I want these fields to carry names that state their phase, consistent with the rest of the class fields, and the same in every step class. Timing and behaviour must not change.

In this step, the SampleVolume >= 1 branch runs a small state machine across ticks. Before the first stopwatch starts, it waits for the loop valve to reach Flush. It then holds Valves.CtsLoopFlush true while myStopWatch has run less than Method.SampleLoopFlushDuration seconds, and after that turns the flush off. Next it starts myStopWatch_2 and reports "Equilibrating" for 6 seconds. For inlet One on an E7650, it raises the gripper and times that with myStopWatch_3 for 1 second. Each phase returns early while its timer has not run out. The summary comment already describes the three stopwatches as flush, equilibration and gripper raise, yet the field names carry none of that, and the numbered suffixes invite mixing them up.

I will rename the fields after their phases: _LoopFlushStopwatch, _EquilibrateStopwatch and _RaiseGripperStopwatch. The leading underscore and PascalCase match the other private fields here, such as _CurrentOperation. I take the phase words from the status strings "Flushing Loop", "Equilibrating" and "Raising Gripper", because those are what an operator sees. I considered naming them after the "Step 1/2/3" comments used in the C2 variant, but numbers would bring back the very ambiguity I am removing. I also considered folding the three timers into one stopwatch with a phase field. That would change how and when timing starts, and I want this to be a rename with no effect on behaviour. In this file the readonly modifiers and the summary comment stay as they are, and the comment still reads correctly under the new names.

The edge cases are about keeping the rename exact. Every IsRunning check, Start call and Elapsed read, including those passed into SetStatusBySeconds, has to move to the matching new name. If one is missed while the other two are renamed, it fails to compile rather than silently touching the wrong timer, which is reassuring. Swapping two names by mistake would still compile, though, so I will check each phase's comparison against its own limit: SampleLoopFlushDuration for the flush, 6 for equilibration and 1 for the gripper. The fields are private, so outside callers probably cannot reach them. I still need to check whether anything refers to them by name, such as reflection or logging.

The same rename has to happen in the sibling step classes. The C2 loop-flush step uses three stopwatches and the C2 S07_CalStdTrap uses two. A Cts step with the flush-then-stream-then-equilibrate path also uses two. In the classes with two stopwatches, the first is the flush timer and the second is the equilibration timer, so they get _LoopFlushStopwatch and _EquilibrateStopwatch. The same concept then carries the same name everywhere. The differing limits in those classes, such as 6 seconds for the C2 gripper phase, stay as they are. The remaining classes that change with this probably need the same treatment, and I will search for any myStopWatch left behind.

Because this is purely a rename, the main check is that the project builds with no remaining references to the old names. Where tick-driven tests exist, a useful one would drive a step through its ticks and confirm the status text goes through "Flushing Loop", "Equilibrating" and, for the E7650 inlet-One case, "Raising Gripper" in that order. It should also confirm each phase lasts its own limit, which would catch two timers being swapped.